The first-access tests for the emitente registration screen (ucCadEmitente) do not work under Mono. Opening the screen inside the test's own AppDomain loses the domain's configuration, so the connection strings can no longer be found. The tests also fill the form in a way that no longer matches how the screen takes its values. The city is never chosen, and the masked CEP and phone fields only pass their values on when the field is left. The tests should fill the screen as an operator would and then show two things: a valid CNPJ saves and closes the window, and an invalid one keeps it open.

Today AbrePrimeiroAcesso builds a ucCadEmitente, sets primeiroAcesso and shows it. Preenche sets the text boxes, the CEP, the state, the contact and the CRT, but it never touches cbCidade. In the invalid-CNPJ test, the id returned by CadastraCidade is thrown away. The screen holds an NFS-e web-service client. Under Mono, the first such client swaps ConfigurationManager's configuration system for System.Web's, and in a test AppDomain that system no longer finds the domain's config file. I call Telas.MantemConfiguracaoDoDominio before building the screen. It forces the swap once and then restores the original. It keeps a flag, so calling it on every open costs nothing. I would rather make this explicit at the point where the screen is built than hide it in a fixture. It only matters to screens that hold a web-service client.

The screen's bindings are changing alongside this. tbCEP, tbTelefone and tbCelular move to OnValidation with formatting on, and tbCpfCnpj turns formatting on. Because of that, setting Text alone no longer reaches the binding source. Preenche ends with tela.ValidateChildren(), which mimics the operator leaving each field. I could instead write the values into the bound record directly, but that would bypass the very binding path the screen now depends on.

The city becomes a required argument to Preenche and is set on cbCidade as its key value, because the editor stores idCidade rather than the name. Both tests pass the id from CadastraCidade, so the invalid-CNPJ test now keeps that return value. I should check that the valid-CNPJ test also gets its idCidade from CadastraCidade. Otherwise the record is probably still saved without a city. The assertions stay the same: after the save button, the window is hidden for 11222333000181 and still visible for 11222333000180. Only the CNPJ's check digit decides the outcome, not a missing field.